The jog/shuttle handling in the playout window no longer builds. The JogShuttleButton enum's jog and shuttle members have been renamed to ButtonJog and ButtonShuttle. The window must match the new names so that jog and shuttle input still shows its status message and runs the bound video commands.

In this window, two places branch on e.Button. One builds a status message: "Jog {e.JogValue}", "Shuttle {e.ShuttleValue}", or "None". The other runs the mapped command against Application.Current.MainWindow, passing the jog or shuttle value as the parameter. Both compare against JogShuttleButton.Jog and JogShuttleButton.Shuttle. Elsewhere the enum now uses ButtonJog and ButtonShuttle, probably so the naming matches its other button members. The old names no longer resolve, so I only need to retarget those four comparisons. Keeping the old names as aliases would leave two spellings for each value, so I won't do that.

Behaviour must stay the same. Jog still passes e.JogValue and shuttle still passes e.ShuttleValue, because VideoJogExecuted and VideoShuttleExecuted read them as int. Other uses of the old names across the solution, such as key mappings, serialized settings or switch statements, still need a check. A test should confirm that a jog event produces "Jog n" and sends the jog value to the command, and likewise for shuttle.